The asset creation and editing pages no longer build against the shared enum definitions they depend on. The names used for the asset custom-field collection and for the asset type's optional-field flags (purchase date, tag number, serial number) no longer match what those enums now declare. We need the pages to build again and behave exactly as before. Custom field values must still be saved and loaded under the asset collection, and the purchase date, tag number and serial number rows must still show or hide according to each asset type's settings.

This page refers to two shared enums in several places. CustomCollectionType.Assets appears in each of the three creation paths, right after AssetService.Save(newAsset), where SubmitCustField is called with the new asset's Identifier. It also appears in the custom-field builder, which calls either AddCustomFieldsWithDefaults or AddCustomFields depending on withDefaults, and in LoadCustomFields, which runs on a throwaway Asset so that only the built defaults show. AssetTypeOptionalFields.PurchaseDate, TagNumber and SerialNumber are passed to IsOptionSelected together with chosenType.OptionalFields. That check decides whether the purchase date is read while filling the asset, and whether the tag, serial and purchase-date rows are displayed or hidden with their radio selection reset.

The cause is probably that the enum members were renamed where the enums are declared. The collection member is now ASSETS, and the optional flags are now Purchase_Date, Tag_Number and Serial_Number. This page still uses the old names, so it cannot compile. Other code that shares these enums is in the same state. The read-only asset user control used CustomCollectionType.Asset, in the singular, and the company control uses Company. Those move to ASSETS and COMPANIES. The asset detail page also switches from the old PermissionRoleTypes names to the Asset_* names.

I could instead put the old names back on the enums as aliases with the same values. That would fix the build without touching any callers, but each collection and flag would then have two names, and the pages would keep drifting apart. The singular Asset in the user control already shows this is happening. Using the declared names everywhere leaves one spelling for each value, so I will update the references and leave the enum definitions alone.

The rename is only safe if the values underneath did not change. I still need to check the declarations. The asset custom-field collection must map to the same stored collection as before, or previously saved custom values would stop loading and newly saved ones would land somewhere else. The same goes for the user control: whatever its singular Asset used to point to, that data is now read through ASSETS, so it is worth confirming that both names always resolved to the same collection. The optional-field flags are combined as bits: the user control uses a bitwise AND compared against zero, and this page uses IsOptionSelected. Each renamed flag therefore has to keep its bit value, or a type would show the wrong rows. The order of save first, then SubmitCustField and history stays the same, because the identifier only exists after the save.

Apart from that, this file needs only the renames: three SubmitCustField calls, the two Add calls, the LoadCustomFields call, and the IsOptionSelected checks in the fill routine and in the row-visibility routine. I should search the rest of the solution for the old member names, because anything I miss will fail the build.

A test should create an asset through each of the three creation paths with a custom value set, then reload it and confirm the value comes back from the asset collection. It should also take an asset type with a given mix of optional flags and confirm that exactly the purchase date, tag number and serial number rows for those flags are visible, and that the purchase date is picked up only when its flag is set.